The material explorer's config save and load methods return false immediately when given a valid config file path. Only invalid paths reach the write and read logic. Saving and loading explorer configuration to a real file is therefore broken. Both methods should work for valid paths and refuse invalid ones.

Two methods in MaterialExplorerView guard on BelleForestInteropUtilities.IsPathValid(aConfigFilePath). Both return false when that call returns true. The first method's comment spells the behaviour out: it returns false without writing when IsPathValid reports true. So a good path bails out early, and a bad path goes on to IsMaterialExplorerValid() and the native call. The guard is inverted. The fix is to negate the check in both methods so invalid paths are rejected, and to reword the comment so it states that intent. I'm keeping the early return rather than restructuring the method, because the rest of the flow assumes a checked path.

I still need to confirm what IsPathValid returns for null or empty strings, since those should now be rejected. Callers that compensated for the old behaviour need a look. A test should check that a valid path reaches the explorer, that an invalid path returns false without writing, and that both the save and the load method agree.